Nothing in the test suite checks how metadata is written into a meter file. When a `MetaDataRecord` appends its blocks to a stream that already holds meter data, the layout a reader depends on is unverified. That layout is where the blocks start, the manifest with its list of blocks and their offsets, and the small trailer at the end that points back to the manifest. A regression could silently produce files whose metadata cannot be found or parsed. I want a test that writes metadata with `AppendMetaBlocks` and reads it back using only the on-disk format, so the layout stays stable.

`AppendMetaBlocks` writes the metadata blocks into the stream, starting at the position recorded in `ManifestBlock.NextMetaBlockPos`. It then writes a manifest and a trailer. The test should not call any reader helper. It should take the file format at face value and walk it the way an external reader would. It seeks 8 bytes back from the end and expects the manifest token as an int32, followed by an int32 offset that it seeks to relative to the end. At that point there should be a five-uint32 header. The first word is the block tag, which must equal `BlockTag.Manifest`. The fifth word must equal the manifest token. The second word is the block length, and the JSON body is that length minus the 20 header bytes, deserialized with Newtonsoft into `ManifestMetaBlock`.

For the setup I fill the stream with 120 bytes of filler and set `NextMetaBlockPos` to 100. The general block then has to land at offset 100, inside the existing bytes rather than after them. That checks that the recorded position is honoured and not just the current end of the stream. I will check that the manifest's `BlockList` has 6 entries. That count is what a default record seems to produce at present, and I should confirm it against the block setup in `MetaDataRecord` rather than assume it. I will also check that the first entry is `BlockTag.GeneralInfo` at offset 100L.

Finally I seek to 100 and read the general block's header and JSON. I check that the user value "u1" I set on `GeneralBlock.GeneralInfo.User` round-trips and that the header tag is `BlockTag.BLOCK_GENERAL`. I still need to look at how `GeneralInfo` and `BLOCK_GENERAL` relate within `BlockTag`. The test needs imports for the metadata namespace and Newtonsoft.Json. No production code changes.